The player's pointer commands (hover, wheel, drag) can only aim at an element by its visible text. Elements with no text, such as the world map viewport, can't be reached from a script. Tests get around this by finding the UIDocument and calling the host directly, which bypasses the command language they are meant to exercise. I want hover, wheel and drag to also accept a panel point given as X Y, so the pointer goes to whatever is on top at that spot. The help text should say this, and the map test should be written entirely in commands.

Right now Pointer splits the argument into a text part and a trailing run of numbers. It takes zero numbers for hover, one for wheel and two for drag. It resolves the text through Nth and ScreenText.Find, then hands the element to UIToolkitHost.Hover, Wheel or Drag. Anything that isn't labelled can't be targeted. That is why the world map test reaches into WorldMapScreen's UIDocument and takes the root's first child as the viewport.

I'll keep the existing regex as it is. It already separates the verb's numbers from the leading part. Then I check whether that leading part is exactly two numbers. If so, it's a panel point. For drag the argument is then four numbers in all, and the lazy leading group plus a fixed count of trailing numbers still splits it correctly. To find the target I go through UIToolkitHost.Documents in reverse and take the first non-null result of panel.Pick at that point. I'm assuming the last document is topmost, so I need to confirm that ordering in UIToolkitHost. A null panel is skipped through the null-conditional.

A bare target isn't enough, because the host helpers probably aim at the element's centre. A big viewport dragged from its centre is not the same as dragging from a chosen spot. So Hover, Wheel and Drag each gain an optional point, and events are delivered there when it is given. Those signatures change in the host file. Existing callers that pass no point keep their current behaviour.

There are some edge cases. Text that happens to be two numbers now reads as a point, and the help string says so. If nothing is picked, the error names the coordinates rather than the text. The disabled message still quotes the leading part of the argument in both cases. Parsing uses the invariant culture, just like the numeric tail does.

For the test, "hover 960 540" should give a readout baseline. Dragging a labelled marker such as Oakvale must leave the readout unchanged. Dragging from 960 540 by 150 100 must change it. That pins down both the pick at a point and the delivery of events at that point, and the test no longer needs UnityEngine.UIElements.